The substitution test in the Esta12 test suite doesn't go through the substitution form. It builds the pair of estimate item 2.1 and schedule item 2.2 by copying rows straight into EstItems2 and SubsItems with cdCopyItem, then hand-writes EstItemID = '1' into both tables. That means the form's own find-and-add path, the one users actually take, is never exercised. If that path broke the pairing, the test would still pass. The test should create the pair the way a user does in the form, and check that the two rows come out linked to each other.

Right now the test opens the substitution form, fills in the authority and creates a new statement. Then it skips the UI. It constructs a cdCopyItem over the Items table for the current DBID, adds 2.1 into EstItems2 and 2.2 into SubsItems, and runs two raw updates that force EstItemID to '1' in both tables. The comment says this mimics cSubsItemAdd, but the link between the rows is faked, so the test proves nothing about how the form links them. Everything after that, including the statement selection, the quantity and price edits and the save, sits on top of data the form never produced.

I'd rather drive the form's own controls: put "2.2" into txtFind and call btnFind_Click, select 2.1 in dgEst and 2.2 in dgMaster, then call btnAdd_Click. Selecting a row means setting CurrentCell, because the form probably reads the current row of each grid. I'll add a small Pick helper next to the existing row-editing helpers. It finds the first row whose ItemId cell matches and makes that row's ItemId cell current. Using First rather than Single keeps it tolerant if a grid shows a code more than once. If the code is missing, First throws, which is the failure I want.

I won't assume the link value is '1' anymore. The assertion should only require that the EstItemID of 2.1 in EstItems2 equals the EstItemID of 2.2 in SubsItems. Comparing them with ToString() turns a missing row into an exception rather than a silent pass. The rest of the test stays the same: it still selects the statement, edits row 0 and saves. It still needs a look whether btnAdd leaves dgItems with the substituted item as row 0, and whether the find and add handlers are reachable from the test assembly.